The gift batch handling in the sale screen has three problems. Batches that are marked as stopped for sale are still offered as gift stock. When a retail line is deducted from a batch, any loose retail units already on that batch are ignored, so the stock left over comes out too low. Clicking any cell in the batch grid opens the scan dialog, not just the scan button. Gifts should only draw on sellable batches with correct remaining quantities, and the dialog should open only from the button.

In the loop over batchList, each JXC_Good_BatchMon is used as gift stock no matter what, even when its BatchNo appears in iffyStopSale, the comma-separated list of stopped batches. I will skip those batches at the top of the loop. The lookup puts a comma in front of the list and searches for the batch number wrapped in commas. This matches whole batch numbers only, so "12" does not match inside "112". It also assumes every entry in iffyStopSale ends with a comma, so I still need to check how that string is built. Otherwise the last entry will never match. The retail branch works out the remainder as StkQty * RetailRate - SaleNum. That leaves out batch.RetailsStkQty, so a batch that already has loose units loses them, and a batch whose stock is mostly loose units can fail the greater-than-zero test when it should pass. Adding RetailsStkQty to both the test and remainNum fixes both problems. The existing division and modulo then split the remainder back into whole and loose units.

The grid click handler only checks that RowIndex is non-negative. Clicks on data cells and on row headers therefore open the scan dialog. I will also require a non-negative ColumnIndex and that the column's Name is "btnMonCode". The ColumnIndex check has to come first so the Columns lookup never gets -1. Tests should cover these cases: a stopped batch is excluded, including when it is first or last in the list; a batch with StkQty 2, RetailsStkQty 3, RetailRate 10 and SaleNum 13 leaves 10, which becomes StkQty 1 and RetailsStkQty 0; and clicking any column other than the button does nothing.